The login code in office_index sets two cookies through variables called `cookie` and `cookie2`, and it is hard to tell which cookie is which. I want them renamed so each name says what the cookie holds. Behaviour should not change. This is part of a wider clean-up of unclear local names across the office pages.

After a successful `UsersManager.ModifyUsers(users)`, the login handler builds two cookies that expire 30 minutes from now. The "use_id" cookie holds `Common.LoginValue(users)` and the "username" cookie holds `users.LoginName`. The handler adds both to `Response.Cookies` and then redirects to main.aspx. The only problem is readability: the names `cookie` and `cookie2` say nothing about what each one holds. I'm renaming them to `idCookie` and `nameCookie`. I considered a helper method that builds a cookie from a name, value and lifetime. I'm not doing that here, because this pass is only about renaming, in line with the same cleanup in the main, inquiry and transpond pages.

The cookie name strings, values, expiry, the order the cookies are added and the redirect must all stay exactly the same. Other pages probably read "use_id" and "username" by those names, so changing the strings would break them. No other code refers to these local variables. A test, or a manual check, should confirm that after login both cookies exist with the same names, values and roughly 30-minute expiry, and that the redirect still happens.